The shotgun can drive ammo below zero. A volley starts with a single round left, but every fire point still spawns a pellet and subtracts a round, so 2 rounds with 5 fire points ends at -3. A volley should fire only as many pellets as there are rounds and stop at 0.

Today GunShotty checks m_Ammo > 0 once, before the loop over m_FirePoints. After that it calls SpawnBullet for every fire point and decrements m_Ammo for each bullet that comes back non-null. The comment even documents the ammo going negative. The cause is that ammo is checked once per volley, not once per pellet. Repeating the check inside the loop fixes it. When ammo is exhausted, a fire point skips spawning and gets a null bullet. The existing null check then skips the decrement. Because the loop runs in order, the remaining rounds come out of the first fire points.

Another fix is to refuse the whole volley unless ammo covers every fire point. I'd rather keep the current behaviour where one round is enough to fire. I also need to update the class summary and the inline comment.

A test should pin down the example: with 2 rounds and 5 fire points, 2 pellets fire and ammo ends at exactly 0, never negative. A full magazine should still consume one round per fire point.